When a single fastener is given another definition, for example when a norm fastener is edited to another size, it keeps showing its old body. UpdateBody returns early because a body already exists. The body should be generated again for the new definition. Otherwise the model shows geometry that doesn't match the fastener's definition.

Right now UpdateBody returns as soon as IsBodyValid holds, meaning PlatformObject exists and has a body. Setting the Definition property only passes the value to base.Definition. Once a fastener has a body, a new definition never reaches Insert and the body generation that follows it, so the old geometry stays. I'll have the setter record that the definition changed. UpdateBody then skips only when the body is valid and no change is pending, and it clears the record before regenerating. I'm not clearing the body itself in the setter because the platform object and its insert logic belong to UpdateBody's Insert path. A flag keeps the rebuild lazy, at the next update.

One edge case is UseDefinitionOf. It fast-copies the other fastener's platform object, body included, and then assigns Definition, which would set the flag and force a needless rebuild. After the assignment I reset the flag, because the copied body already matches. A test should pin down two things. Assigning a different definition to a fastener with a body and calling UpdateBody should generate a new body. UseDefinitionOf followed by UpdateBody should keep the copied body. The edit-mode selection handling in the fastener view model probably feeds this path and still needs a look.